The generated hook event accessors for the Steamworks data types wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing and only adds noise to long lines, which probably trips redundant-cast analyzers. I want these accessors in both the On and IL hook namespaces to pass the looked-up method directly. Subscribing and unsubscribing must still hook the same methods and overloads as now, for PhysicalItemId_t, DepotId_t, SteamLeaderboard_t and the other hook types that use the same pattern.

Every event in the On.Steamworks.Data hook classes has an add and a remove accessor. Each one calls HookEndpointManager.Add or Remove, with the hook delegate as its generic argument. The first argument is a typeof(...).GetMethod(...) lookup that is cast to MethodBase first. The IL.Steamworks.Data classes do the same thing with Modify and Unmodify. The SteamLeaderboard_t file writes the cast with the fully qualified global::System.Reflection.MethodBase, but it is the same cast.

GetMethod returns a MethodInfo, and MethodInfo derives from MethodBase. The cast is therefore an upcast that the compiler would apply on its own, and it changes nothing at runtime. If GetMethod returns null, the cast passes null through, so dropping it changes nothing there either. The reason to touch this is readability and keeping analyzers quiet, not behaviour.

The one thing I have to check before dropping the cast is overload resolution. If HookEndpointManager had an Add, Remove, Modify or Unmodify overload that takes a MethodInfo as well as one that takes a MethodBase, removing the cast would bind to a different overload. I believe these methods take a MethodBase plus a Delegate, but I will look at the referenced MonoMod version before relying on that. The generic argument, the binding flags (Instance, Public and NonPublic), and the parameter type arrays all stay exactly as they are. The empty Type array must still pick the zero-argument ToString and GetHashCode. The typeof(object) array and the typeof(PhysicalItemId_t) array must still tell Equals_object apart from Equals_PhysicalItemId_t, and CompareTo must still get its typed overload. The existing comments about the empty array and the flags remain accurate.

The code also suggests a bigger cleanup. Each accessor pair repeats the same lookup, so I could cache it in a static MethodBase field or move it into a helper. I am not doing that. It would change the structure of many hook files and move the lookup from subscribe time to type initialization. It would also change when a missing method shows up as a failure. Removing the cast keeps each accessor's behaviour exactly as it is and keeps the change easy to review.

The same edit has to be made consistently in the IL counterparts, which pass the On delegate types to Modify and Unmodify. It also has to cover the DepotId_t and SteamLeaderboard_t classes and the other hook files built the same way, including the ones that use the fully qualified style. I will search for the MethodBase cast pattern so none are left behind. Files that mix the short and fully qualified forms need attention so that I remove only the cast and leave the using directives alone.

The first check is that the project still compiles with no new overload ambiguity. Beyond that, a test should subscribe an On hook and an IL manipulator to at least one zero-argument method and one overloaded method, such as Equals with an object parameter versus Equals with a PhysicalItemId_t parameter. It should confirm the hook runs on the intended overload and that removing the handler detaches it again. Comparing the resolved MethodBase with the one resolved without the cast would confirm that the same method is hooked.